When the updater fails or is cancelled while downloading LizMan.zip or Prog.zip, the completion handlers carry on as if the download succeeded: they advance the progress bar, kill RaltaLia and go on with the install. The failure should be recorded in the error list and that step skipped. Folder copying during install should also work for subfolders that do not exist yet at the target.

Both download-completed handlers, client_DownloadFileCompletedActivationToolZip and client_DownloadFileCompletedZip, unhook themselves and then go straight into work: the first increments proBarWorking up to 56, and the second kills RaltaLia processes and continues from there. Neither one looks at the AsyncCompletedEventArgs. So a network error or a cancellation still leads to the code acting on a zip file that is missing or partial. I check e.Error and e.Cancelled right after the handler is unhooked. On failure I add a message to err that names the file and gives either the exception message or "cancelled", then return. In the Prog.zip handler I also set mUpdateActivationTool to false, which probably keeps the later activation-tool step from running after the main package has failed. I need to check how that flag is used elsewhere.

The folder-copy loop calls CopyDir into targetPath plus the last segment of the folder name. It does not create that directory first, so a copy into a subfolder that does not exist yet can probably fail. I create the directory before calling CopyDir. Directory.CreateDirectory does nothing if the directory already exists. A test should force a download error and confirm that err gets the message and that nothing past the check runs. It should also copy a nested folder into an empty target.